The version control session dialog method returns right after opening the dialog, not after the user closes it. So it checks the result too early and can report failure, or skip opening the new session, even when the user clicks OK. It should wait for the user's choice.

Right now ShowVersionControlSessionDialog creates a VersionControlConnectionViewModel and calls ShowDialogAsync on the resolved IUIVisualizerService. It never awaits the returned task. Execution falls straight through to the check of viewModel.MessageResult == MessageResult.OK while the dialog is probably still open, so the OK branch, which makes the new session current, likely never runs when it should. The call has to be awaited, so the method itself has to become async and return Task<bool>. I'm renaming it ShowVersionControlSessionDialogAsync and updating the interface to match. Blocking on the task with .Result or Wait() would look like a smaller fix, but on the UI thread that risks a deadlock, so making the method async is the right choice.

Every caller of the old synchronous method has to change to await the new one. Those still need a look, since commands bound to it may need async handlers. The existing try block stays around the awaited call, so exceptions from the dialog are still caught there. A test should pin down that the method returns true only after the dialog ends with OK, and false for any other result.